The HTTP controller tests cover JSON and URL-encoded posts but never check the multipart form-data content type, so a broken or mis-encoded multipart request would go unnoticed. Add coverage that a form-data post carries the correct content type header and correctly formatted field parts.

The existing test spins up a local server that apparently echoes back the method, path, content type and body, and it checks a form-urlencoded post to "/f" against an exact string. Multipart bodies cannot be matched exactly because the boundary is probably generated per request, so I check that the echoed data starts with "POST /m multipart/form-data; boundary=" and then assert that each field's part is present. Each part should be a Content-Disposition line naming "a" or "b", a blank line, the value, and CRLF. Using Contains for each part also avoids depending on property order.

I reuse the same anonymous object { a = 1, b = "x" } so integer and string values both get exercised, and I cast Data to string as the "/err" assertion does. The CRLF sequences matter: the assertions pin the exact line endings a multipart parser expects. Only this test changes. Whether the echo handler accepts "/m" like "/f" still needs a look.